The roster tests' app setup does not register the screen for filtering swap candidate duties, or the popup that picks one filter option such as team. From the swaps week view, the filter command has nowhere to go in tests. That means the end-to-end swap flow cannot cover narrowing candidates. A case like "filter to another team and see that nobody is left" cannot be exercised. The test host should resolve and navigate to both screens the same way it does for the other swap screens, so the filter flow can be driven through to applying the filter.

The test host builds its service collection by calling PresentationApp.AddScreen for each swap screen. Each call wires a page, view model, presenter interface and implementation, and navigator interface and implementation, under a route name. The swaps calendar, swaps week, sent request details and command status screens are all registered this way, along with the candidate search grouping service. The filter page reached from the week view's FilterCommand is not registered, and neither is the option popup it opens. Navigation to them in a test probably fails to resolve, which blocks the new scenario. In that scenario the test opens filters, picks the Team setting, selects "Ward 8", confirms, applies, and expects an empty candidate list.

I'll add two AddScreen calls, next to SentSwapRequestDetailsPage. One is for FilterSwapCandidateDutiesPage, the other for SwapCandidateDutiesFilterOptionPopupPage. Both take nameof the page as the route, which matches most neighbours, rather than a hard-coded string like "SwapsCalendarPage". I also need usings for the Swaps.FilterSwapCandidateDuties and Swaps.Popups.FilterCandidateDuties namespaces. Registering ad hoc fakes instead would lose the point of an end-to-end run through real presenters and navigators. Whether the production app registers these the same way still needs a look, so the route names line up.

Elsewhere, the navigation parameter lookup gains a rule: an entry whose value is null counts as present, as null, for nullable types. The filter screens probably hand on null values that callers fall back from. The test should pin down the whole round trip. The filter screen loads teams before it can navigate. Choosing the Team setting opens the popup with options. Confirming returns to the filter screen, and applying returns to the week view. After that the candidate list ends up empty, and the candidate found earlier can still be selected for a request.